When tabbing by sections in a masked editor whose mask starts or ends with literal characters, Tab or Shift+Tab can fail to leave the control once the caret is already at the edge of the editable area. Tab should move focus on when the caret is at or past the last editable character, and Shift+Tab should do the same when the caret is before the first editable character.

Today the state calculation flags the first and last edit sections and the first or last display character of the whole mask. The Tab handler decides whether to let focus leave by checking FirstEditSection, FirstCharacter and FirstSection, or LastEditSection, LastCharacter and AfterLastCharacter. None of these describes "caret at the boundary of the editable content". With leading or trailing literals, the caret can sit on a literal just past the last edit section, or just before the first edit character. Then the current section is probably the literal one, no flag matches, and the key is swallowed.

I will add two flags in the state calculation. SelectionAtFirstEditChar is set when currDispChar equals the first primary section's FirstDisplayChar. SelectionAtLastEditChar is set when currDispChar is null, equals the last primary section's LastDisplayChar, or its PrevDisplayChar is that character, so a caret just after the last edit character counts. Adding flags is safer than redefining the existing section-based ones, which other code probably uses. The enum gets the new values and clearer alias names for the existing flags. The navigation check swaps in the new flags in place of FirstSection and AfterLastCharacter. Tests should cover masks with leading and trailing literals, a caret at the end of the text, and masks with no literals, which should behave as before.